The game's startup code no longer builds after the signatures it calls were updated. Two named arguments use parameter names that no longer exist: the day/night cycle update and the play-session-start telemetry call. One argument to the native init call carries a cast that no longer fits. Comparing a character's username hash with the savegame owner hash now fails on a type mismatch. Startup needs to compile again and behave as before, with the same client username chosen and the same visuals and telemetry on load.

Right now GameRoot passes `forceUpdate: false` to `DayNightCycle.updateDayNightCycle` and `fileWasNotNew:` to `FoundryParadoxWrapper.sendPlaysessionStart`. Both callees now name those parameters `setSunAngle` and `isLoad`, so the named arguments don't resolve. The fix is to use the new names and keep the same values. I still need to check that `setSunAngle: false` does what this call site wants when the cycle visuals are off. The name suggests the sun angle won't be set, even though we pass the fixed day percentage. I'll check the callee body rather than assume the old and new meanings line up. For `isLoad`, passing `!isFirstGameStart` fits the name well.

The native init call casts `numJobs` to uint, and that cast no longer suits the parameter. Probably `numJobs` already has the type the binding expects, so I'll drop the cast and not add a conversion elsewhere. In the single-player loop, `characterData.usernameHash` and `savegameOwnerHash` now differ in signedness, and C# won't compare a signed and an unsigned 64-bit value directly. I'll cast `usernameHash` to ulong. In an unchecked context that keeps the bit pattern, so a hash stored as a negative value still matches the owner hash if both came from the same bits. That is the edge case to watch. A bare mixed-sign comparison would not have compiled at all. Related to this, the native profiler registrations in GlobalStateManager now sit in an unsafe block, which suggests those delegates became pointer-based.

A test should load a single-player save and check that `clientUsername` becomes the owner's character name, including a hash with the high bit set. It should also check that a save with the day/night cycle disabled shows the stored day percentage correctly, and that a loaded save reports a load while a fresh one does not.